CheckIdNode in the rules library is meant to report a clear RulesLibraryException when the SharePoint List Id node or its qRulesLastModified attribute cannot be found. When some navigators lack the node, it does not reliably do so and may fail in an unclear way further on. Missing nodes should be ignored, and the descriptive exception should be thrown only when no match exists at all.

Today CheckIdNode projects each navigator through Commands.GetNode with idPath and then tests the result with Any(). GetNode probably returns null when nothing matches, so the projection yields a sequence of nulls that still counts as non-empty. The "Failed to select node" exception is then skipped. The next projection calls GetNode on those null navigators, which probably fails with a null reference instead of a clear error. The lookup for the qRulesLastModified attribute has the same flaw, so UNABLE_TO_FIND_LASTMODIFIED_ATT can be skipped in the same way.

The smallest fix is to drop nulls after each projection, so Any() means "at least one real match" and later stages only see real navigators. A mix of matching and non-matching nodes then works off the matches only. Calling ToList would not help, and I keep both exception messages as they are. I should check whether any code after this point expects the two sequences to line up one-to-one with the input nodes. Tests should cover all-missing id nodes, all-missing attributes, and a mixed input.